With several accounts configured, the tray icon's status text gets too long for Windows Forms. The assignment throws and the catch quits the whole application. Separately, the worker thread writes the "last check" status label directly instead of going through Invoke, which breaks cross-thread rules. Both should be fixed so the program stays running.

Today the code assigns niText straight to notifyIcon1.Text. The comment above it already admits the risk: the tray text has a length limit, so with many accounts niSzöveg grows past it, the setter throws, and the surrounding catch ends the application. I will cut the string to its first 63 characters when it is longer and leave it untouched otherwise. Truncating is better than building a shorter summary, because it keeps the current format and the first accounts stay readable. A test with three accounts should pin down the exact cut-off text: the first two counts in full, then "127.0." and nothing more.

In the checking loop, utolsóEllenőrzésL.Text is set directly from the worker thread, while every other UI update goes through Invoke. I will wrap that update in this.Invoke with a MethodInvoker. I will use the same catch-and-Application.Exit pattern the other Invoke calls probably use, so a disposed form during shutdown ends the program cleanly. A test should turn on Control.CheckForIllegalCrossThreadCalls. It should then check that the label still reads "Utolsó ellenőrzés: " plus today's date after each manual check.